The XML doc comments in the dialog for entering an excise mark in a query by marks (DQueryQr) are written in Russian, like comments elsewhere in the codebase. Contributors who don't read Russian can't follow what the dialog's constructor, GetMark and OK validation expect. These comments should read in English with the same meaning, and behaviour must not change.

The DQueryQr dialog has four Russian summaries. The class summary says it enters a mark's type, series, number and line comment. The constructor's markType is the numeric type of the last mark, and 0 or an unknown value keeps the first type. GetMark returns a mark without a line number because the panel assigns it. btnOk_Click expects a 3-digit series and an 8- or 9-digit number, matching how loading marks from a file reads them. I'm translating each summary faithfully and keeping the facts intact: the 0/unknown fallback, the digit counts and the note about the panel. Rewording them freely could drift from what the code actually checks. The same translation is going on in neighbouring files such as the xsdV2 classes and the QueryToUtm and DbFunc summaries, so the wording should stay consistent across them, for example "mark", "series" and "number".

Only comments change, so the compiled behaviour is identical. No test can pin down anything new. A build is enough to confirm the XML docs are still well formed, for example that the escaped &lt; entities elsewhere survive.